On the title menu, the Quit action is wired to a hard-coded item position, not to the position that the menu records for Quit. If the menu items are reordered, Quit could end up attached to the wrong entry. Quit should always be bound to the item the menu declares as Quit.

TitleMenu keeps a private quitIndex, set to 3, and its doc comment says it must match Quit's place in MenuItems. The comment also claims nothing else on the menu uses it. The method that attaches Application.Quit, after returning early when isWebPlayer is set, indexes MenuItems with a literal 3. So the field and the literal only agree by coincidence. If someone changes quitIndex when reordering items, the quit action still goes to slot 3, and the field has two sources of truth.

The fix is to index MenuItems with quitIndex in that setup step. It probably makes sense to keep the field, not swap it for a constant, since other code in the class may read it. That needs a look. The comment's "nothing else uses quitIndex" sentence becomes false, so I drop it and keep the requirement that quitIndex match Quit's position. The web-player early return stays as it is. A test should check that the item at quitIndex, and no other item, gets the Application.Quit action on non-web builds, and that no item gets it on web builds.